After generating a payroll, the payment date is set to the period end in the database, but the header object the screen keeps does not get that date. The close then works from a stale payment date. It should keep the generated payment date and close on it.

When the payroll function returns at least one row, generation loads the stored header by Id, TipoSecuencia and CiaCodigo and sets its FechaPago to Encabezado.FechaFinal. The Encabezado handed into the service is left alone. The close probably reads that in-memory header and not the database, so it sees the old FechaPago, which may be empty or outdated. It then writes that value back, or derives FechaCierre from it. I want the chained assignment to set both objects to FechaFinal. It is the smallest fix and keeps the two in step. Making the close reload the header would also work, but it widens the change. When the function returns no rows, neither object should be touched.

The test should close the payroll and then read the header from a fresh JaltanixContext, with TipoSecuencia 1. It should assert that FechaPago and FechaCierre are both the period end, 2026-03-15. I still need to check whether other callers hold their own copy of the header.